The generated ReadFrom methods for the XHTML inline elements (Italic, Teletype, Superscript and their siblings) are hard to read. The local that holds the node being built has the awkward name `value_`, which reads like a placeholder. The optional-child reads also cast the result of MyUtils.ReadSingleFrom to the target type twice in a row, such as `(Decs)((Decs)...)`, which looks like a mistake to anyone reviewing the code. I'd like these methods tidied into plain, idiomatic C#. Parsing behaviour must stay exactly as it is now, because these readers rebuild the document tree and any change there would be a regression.

Today, Italic.ReadFrom builds a new Italic in a local called `value_`. It copies the sixteen standard attributes from the element's attribute collection through MyUtils.GetAttributeValue: id, class, style, title, lang, dir and the mouse and key event handlers. It then uses a `next` index to consume optional leading children. If the child at `next` has local name "unknownAttributes", it is read into UnknownAttributes and `next` moves forward. The same check then runs for "decs". Finally, everything from `next` onward goes to MyUtils.ReadManyFromChilds<BaseHtmlElement> as Children, and the node is returned.

There is nothing functionally wrong here. The problem is readability. `value_` with a trailing underscore reads like a name chosen to dodge a keyword clash. The doubled casts around ReadSingleFrom are pure noise: the inner cast already yields UnknownAttributes or Decs, so the outer cast converts a value to the type it already has. Reviewers stop on that line and wonder whether a different type was meant. Several of the other element readers share exactly this shape, Teletype and Superscript included, so I want the same cleanup in each of them and not just in Italic.

I'll rename the local to `result`, which says plainly that it is what the method returns. I'll also cut each pair of casts down to one. I considered dropping the cast altogether, but ReadSingleFrom presumably returns a more general type, such as AbstractSyntaxNode, so one explicit cast is still needed to assign it to the typed property. I'll keep the `next` variable and the two sequential `if` blocks as they are. The comments state the ordering rules: unknownAttributes only at index 0, decs only straight after it or at the start. Folding the blocks into a loop would quietly loosen those rules and let decs come before unknownAttributes, which is exactly what must not change.

On edge cases: an element with no children leaves `next` at 0, and both guards fail on `next < element.ChildNodes.Count`. An element whose first child is decs skips the unknownAttributes branch and still picks up decs at index 0. An unknownAttributes that appears after decs, or deeper in, ends up in Children. All of this follows from the unchanged conditions, so the renaming cannot affect it. One behaviour I'm deliberately leaving untouched: the check compares only LocalName, so a whitespace or text node at index 0 stops either optional child from being recognised. That is outside the scope of this tidy-up.

Beyond Italic, the sibling classes need the same edit: Teletype, Superscript, and the other inline elements that follow this template. Big is written in a different style, with an `S_Big_Unique` local, `lastReadIndex`, and redundant `(System.String)` casts on the attribute values. It probably wants the matching cleanup so the family reads consistently. If these files come from a template, the template probably needs the same change, or the next regeneration will bring the old names back. That still needs a look.

Tests should check that behaviour stays the same. For an Italic element that has all the attributes plus unknownAttributes, decs and two further children, the test should confirm that every attribute property is filled in, that both optional properties are set, and that Children contains only the two remaining nodes. Further cases: decs alone at index 0; unknownAttributes at index 1 behind an ordinary child, which must land in Children with UnknownAttributes left null; and an empty element. The same checks should run against Teletype and Superscript.